The weather cache loader in WeatherService is hard to read because of terse, numbered or abbreviated local and helper names. The JSON helper that parses an integer is called `Lng`, which looks like longitude in code that is full of `lat` and `lon` values. The pattern variables for the saved auto location carry a trailing `2` only to avoid clashing with earlier names. This is a naming cleanup to make the code clearer. It belongs with similar renames in other services, and cache loading must behave exactly as it does now.

The loader reads each cached entry from a JSON object. It pulls `lat` and `lon` through `Dbl`, and reads the timestamps `lm`, `next`, `at`, `up` and `wanted` through a helper named `Lng`. That helper calls `Dbl` and truncates the result to a `long`, or returns null when `Dbl` gives null. Each step array with at least ten elements also gets its `T` field from `Lng`. Later, the `auto` block binds its coordinates to pattern variables `la2` and `lo2`. From those it sets `_autoLat`, `_autoLon` and `_autoKey` and calls `Ensure`.

The name `Lng` is the main problem. In a method that handles `la`, `lo`, `lat` and `lon`, a reader naturally takes `Lng` to mean longitude. It actually means "parse as long" and is used for Unix seconds and step times. Renaming it to `Long` says what it returns. `Long` is not a C# keyword (`long` is), so it is a legal identifier. The `la2`/`lo2` suffixes exist only because `la` and `lo` are already taken by the per-entry loop's patterns. I want to rename them to `lat` and `lon`, but I still need to check that neither name is already in scope in this method, since pattern variables would clash. Within the method the usages are the `Dbl` pattern and the brace block that follows, and those eight uses are the only sites to update.

I am keeping `Dbl` as it is. It is short but not misleading, and renaming it would touch many more call sites for little gain. I am also leaving the per-entry `la`/`lo` alone, because they sit in a dense one-line initializer. The change is limited to the two names that actively mislead or carry numeric suffixes. This matches the sibling renames in other files, such as `b2` to `body`, `type2` to `messageType`, and `Panel2` to `Panel`.

Nothing changes semantically. `Long` keeps the same body, the same truncation and the same null propagation. Missing timestamps still fall back to 0, meaning the Unix epoch, as the existing comment describes. `LastModified` stays null when `lm` is absent. I need to search the rest of the class and the project for any other `Lng` callers, so that nothing is left referring to the old name. It is a private static helper, so callers outside the class are unlikely, but it costs little to confirm that the build succeeds.

A test should load a cache file containing entries, steps, places and an `auto` block. It should confirm that the timestamps, step `T` values and auto coordinates and key come out the same as before. It should also check that absent timestamp fields still produce the epoch and a null `LastModified`.